The meters-to-pixels factor of 100 is written as a bare literal in several places. These include the three `Transform` overloads in this class, which map local points into screen space, and the camera's view translation in another file. If anyone changes the world scale, every copy has to be found and edited by hand, and missing one puts the rendered geometry and the camera out of step. The factor should come from one shared definition that all these places use. The sin/cos temporaries named `a` and `b` also make the rotation math hard to read and should get clearer names.

Each `Transform` overload computes the cosine and sine of `rotation` into locals named `a` and `b`. It rotates each point, multiplies it by `scale`, and then adds `position` times 100f. So `position` is in meters and the output is in pixels, with 100 pixels per meter written as a literal. The camera's view matrix in another file builds its translation from `-position * 100f`. That is the same conversion done independently. Nothing ties these copies together except that they happen to use the same number.

I'll route every use through `Global.PixelsPerMeter`. I'm putting it on an existing global holder instead of making a private constant in this class, because the camera needs the same value. A per-class constant would just move the duplication around. The physics side, where meters are native, probably has its own conversions that also need a look for stray 100s. I'll search the project for other `* 100f` and `/ 100f` uses tied to positions. Not every 100 is this factor, though, so each match needs judging on its own. While I'm editing these lines I'll rename `a` and `b` to `cos` and `sin`. The formulas stay exactly the same.

Behavior must not change. That holds as long as `Global.PixelsPerMeter` evaluates to 100 as a float, so I need to check its type and value. A test should transform a known point with a nonzero rotation, a non-unit scale and an offset position, and compare the result to the values from before. It should do this for all three overloads, including the `startVertex`/`vertexCount` range variant. That variant must leave vertices outside the range untouched. A second test can check that the camera translation and the transformed positions stay consistent with each other.